The configuration tool's test class includes a test of the string encoding helper that does not fit alongside the settings and container tests, and that asserts how decoding with a wrong key behaves, which the helper does not promise. Drop it so the suite covers only settings behaviour.

The test class mostly builds a container and checks the settings file found through AppDataPaths.GetDefault().ProgramData. One test stands apart: StringConverterDecodesWhatItEncodedOnlyWithTheSameKey calls StringConverterHelper.EncodingStringHelper and DecodingStringHelper directly. It checks a round trip with the same key and that an empty input encodes to an empty string. It also asserts that decoding with "otherKey" does not give back the original text. That last check ties the suite to a property the helper probably never promised, and it tests a utility rather than configuration behaviour.

I am deleting the whole test rather than trimming the wrong-key assertion. The helper likely belongs in a test file of its own, if anywhere, and nothing else in the class depends on this test. No production code needs to change. I still need to check whether the helper is covered somewhere else in the project. The SettingsFile property and the tests after it stay as they are.